Across the configurator, modal dialogs are created with new, shown with ShowDialog, and then just left for the garbage collector. These include the operator editor, the hard-reset dialog, the object property windows, the script name prompt and others. A form shown modally is not disposed when it closes, so each open leaves its window handle and controls alive until finalization. In long editing sessions this can pile up resources. Every modal dialog should be released as soon as the caller has read its result. Behaviour should otherwise stay the same, including the refresh of lists after the dialog closes.

In the main window's handlers, a dialog is built, ShowDialog is called, and the caller checks DialogResult. On OK it copies data back, for example mkOperForm._operator into the script's elseArray, or the edited object from the property windows. After that the code refreshes with updateScriptItems, updateItems or updateScripts. Nothing ever calls Dispose. WinForms only hides a form closed from ShowDialog; it does not dispose it. So every opening of hardResetForm, formToShow, NameForm and the rest leaks a native handle plus its child controls until finalization runs.

I'll call Dispose explicitly once the result has been used. The most important ordering rule is that it must come after every read of the form's data, such as mkOperForm._operator or accessForm.Password, and before any early return. In the property-window chain each branch news its own formToShow. I'll dispose inside each branch, right after its OK block, rather than once at the end. That keeps the cancel path covered, and it leaves alone the fall-through where no group matches and the update call still runs. Where a method returns early on Cancel, as in the operator-building code elsewhere, the form needs disposing on that path too. The same goes for the access form that closes its owner. Otherwise the leak simply moves to that path.

The code also suggests a using block. That would be cleaner, but it would force me to re-nest a lot of branchy handlers that assign results back into the data base. Explicit calls keep the control flow exactly as it is and are easier to review in place. The same pattern applies to the other files that open dialogs, and they need the same treatment. In one closing handler the dialog is disposed only where the close is cancelled, and the other path there still needs a look.

A test should open and cancel each dialog, and open and accept each one. It should check that the data is still written back on OK and the lists still refresh on both paths. It should also check that the form's IsDisposed is true afterwards, and that no ObjectDisposedException comes from reading a result after disposal.